In the SDP_2C test window, the function buttons do not follow the port state. After a circle test ends they come back on even if the device was unplugged meanwhile. When the port is found they stay locked even though a barcode has been entered. Closing the window leaves the serial port open. Buttons should reflect whether testing is actually possible, and the port should be released on close.

Today, when the circle test finishes, the UI-thread callback re-enables gridSDP_2C as a whole and then copies the round counters into testRslt. It never re-checks whether the printer's port is still open. If the device was pulled mid-test, gbFunc can end up clickable against a dead port. In the port-found callback, the code updates the title with thePrinter.UsingCOM, disables listUnUseBtns and the stop button, and enables btnSwitchCOM. It never opens gbFunc, even when strBarCode is already set. On close, the code may call Common.FlushMemory and removes the WndProc hook, but it leaves the COM port held.

My fix is to set gbFunc from thePrinter.IsFindCOM right after re-enabling the grid. The port-found callback sets gbFunc from whether strBarCode is non-empty. The close handler calls thePrinter.CloseCOM, guarded by a null check, outside the closeSelf branch so a parent-initiated close also releases the port. The sibling windows need the same treatment. A test should unplug during a circle test and confirm the function buttons stay disabled. It should also check that the port is free after closing.